In the event flow of this test, starting an event stage from the play-check window is only tapped once, and nothing checks what a quick second tap does. A double tap on the start button must not launch a second game, and the test should guard that.

Right now the test taps "WinEventPlayCheck/BtnStart" by path straight after "BtnStageStart" and Random.InitState(0). It assumes the button is already there. It also says nothing about whether the button stays tappable once the start is pressed. If the play check's buttons stay live, a player who taps twice fast could probably start a second game on top of the first. I want the test to pin that down, not just cover the happy path. Also, a tap by path can run before the window has finished appearing.

So the test first waits for the button to be shown. It uses EngineLoop.RunUntil with GameSteps.ShownButton, capped at 300, and asserts that this succeeds. It keeps the GameObject it finds, taps that object, then runs one EngineLoop.Frame. After that frame it asserts that Player.UserInput.CanTap(start) is false. I check the same object and not the path, so the claim is about that exact button being shut. Letting one frame pass means the window has had a chance to react to the tap. The later checks on map_0902_01 and IsEvent stay as they are and still confirm that one game loaded. Whether the window already disables its buttons on start still needs a look in the game code.